Three folder-scoped mastertemplatecode routes hand the repository the wrong container class id: fetching a folder's subfolders by folder id, listing the items directly in a folder, and creating a new item in a folder. Each passes the project class id alongside the folder id, so the folder id is read as if it were a project id. These routes should identify the folder by the folder's own class id, so that callers get that folder's contents and new items land in that folder. The doc comments should also stop stating that the project class id is used.

Today the folder-by-id subfolder route, the folder item listing and the create-in-folder route all call their repository methods with Repository.ClassIds.Project paired with folderId. That is MastertemplatecodeFolderCollection.MastertemplatecodeFolderCollectionId, MastertemplatecodeCollection.MastertemplatecodeCollectionId (with recursion fixed to false) and Mastertemplatecode.CreateNewMastertemplatecode. The doc comments even say outright that the call passes ClassIds.Project for both routes, as though that were intended. These repository methods take a class id together with an object id, probably so they can resolve which container the id refers to. Telling them a folder id is a project id probably means the lookup either finds nothing or resolves against the wrong kind of container.

The fix is to pass Repository.ClassIds.MastertemplatecodeFolder in each of those three calls and to reword the summaries so they say the folder's own class id is used. I am not adding a separate folder-only method or a parallel route. The existing methods already take the class id as an argument, and the project routes above presumably use the same entry points with ClassIds.Project, so correcting the argument is the smallest and most consistent change.

I still need to check that ClassIds.MastertemplatecodeFolder exists under that name and that the repository methods handle it as a parent for subfolder listing, item listing and creation. The methods might branch on the class id and only support Project, and if so those branches need a look too. The project-scoped routes should keep passing ClassIds.Project, and the fixed non-recursive listing and the includeDeleted pass-through stay as they are. Nothing else in the service should need to change, but I should search for other folder routes that may carry the same mistake.

Tests should do four things. First, create a folder inside a project, request its subfolders by folder id, and get only that folder's children. Second, list items by folder id and get only the items directly in that folder, with deleted ones appearing only when includeDeleted is true. Third, post a new item to a folder and check that it is stored in that folder and not treated as belonging to a project. Fourth, pin down that a folder id and a project id with the same numeric value do not get confused.